The expired-key view model, like several other view models, declares its commands with the plain, non-generic ReactiveCommand type, and the project does not build against the ReactiveUI version in use. Its commands need proper typing so the expired-key screen compiles and its buttons keep working.

NavigateToKeyDashboard, OpenSupportEmail, CloseCommand and LoadExpiredKeyInfo are all typed as the bare ReactiveCommand. In current ReactiveUI that name is probably only a static factory class, not a type an instance can have. So these property declarations fail to compile, and the values the constructor builds with ReactiveCommand.Create or CreateFromTask likely cannot be assigned to them. I am retyping them as ReactiveCommand<Unit, Unit> and adding the System.Reactive using for Unit. The same retyping is needed in CrashReportViewModel, EvaluationNagViewModel and the restore-session view models.

I could expose them as ICommand instead, but that would hide IsExecuting, ThrownExceptions and the observable Execute that callers may subscribe to. The generic type keeps them. Unit, Unit only fits if no command takes a parameter or returns a value, so each construction site still needs a check. A clean build is the main test. The view's command bindings should also still invoke each action.